The Task Manager tests and the Downloader tests each contain their own copy of the same setup. Each opens Stools, switches to the "Arquivo Cópia" page and then to its own inner tab (GDT or SU), pumps messages and returns the form. The only difference between the copies is the tab. This duplication means any fix to how these pages are opened has to be made twice. The two copies can also drift apart. Both test classes should get the page open through one shared path and should keep testing exactly what they test today.

Right now TaskManagerTests has a private OpenTaskManager and DownloaderTests has a private OpenDownloader. The two are identical apart from one line. Each calls OpenStools, sets TabTools.SelectedTab to TabPage3, sets TabAC.SelectedTab to a tab page (GDT in one, SU in the other), pumps for 0.5 seconds and returns the form. Every test in both classes starts with one of these calls.

I'll move this into the Helpers module as a single function that takes the inner tab's name and selects it with TabAC.TabPages(tab). Passing the name as a string avoids handing in a delegate or a TabPage reference. Callers then read simply as OpenArquivoCopia("GDT") or OpenArquivoCopia("SU"). One edge case is that looking up a tab by a name that doesn't exist probably gives Nothing rather than throwing. I'll keep the callers to the two names that exist today and say so in the doc comment. The comment should also say why the tab has to be selected at all: a hidden button does nothing on PerformClick, and most of these tests work by calling PerformClick on menu items and buttons.

After that, each OpenTaskManager() in TaskManagerTests becomes OpenArquivoCopia("GDT") and each OpenDownloader() in DownloaderTests becomes OpenArquivoCopia("SU"), and both private helpers go away. The Using statements keep their order. In some tests the sleep child process starts before the form opens, and in others the form opens first. I leave that ordering as it is, because the kill tests depend on the child already existing when the list loads. RowsOf stays private in TaskManagerTests because only that class uses it.

No new test is needed. The existing tests are the check: they must behave the same with the shared helper. If the tab-name lookup were wrong, the PerformClick calls would quietly do nothing. The Task Manager and Downloader tests would then fail on their assertions, so running both classes is enough to confirm the refactor.